The FileTypes enum cannot express Word DOCX output, full-format DOCX, or a one-image-per-page collection. It also fails to parse the export names the web sends, such as "Pdf", "Excel_97", "HTML5" or "docx". Callers should be able to request these formats and have those web names resolve to the matching file type.

Today FileTypes ends at XML, so nothing in it stands for DOCX, full-format DOCX, or a collection of page images. The web sends format names like "Xlsx", "xlsxFull", "Excel_2000", "Tiff", "CSV_SingleFile" and "Undefined". Those do not match member names exactly, so a case-sensitive Enum.Parse probably fails on them. I will add DOCX, DOCXFullFormat and ImageCollection as new members after XML. Putting them at the end keeps every existing numeric value the same, which matters for anything stored or serialized as an integer. For the web names I will use aliases set to existing members rather than a separate mapping table. That way the enum itself can parse them.

There are edge cases. Aliases share values, so ToString on a value can return either the primary name or an alias, and anything that formats these values needs checking. Several aliases map to one member: Excel, Xlsx and xlsx all point to XLSX, and Excel_97 and Excel_2000 both point to XLS. Switch statements over FileTypes probably need cases for the three new members, and the exporters need to actually produce DOCX and image output. A test should check that each alias parses to its intended member, that existing members keep their numeric values, and that ToString of the original members still gives the expected name.